The BinaryNumericUpDown buttons do not show their configured colours on screen. Setting UpDownButtonNormalBackColor and UpDownArrowsColor leaves the button strip looking unchanged. Hovering over a half of the strip does not switch it to UpDownButtonOnFocusBackColor either. The buttons should show the normal back colour with arrows in the arrow colour. The half under the pointer should take the focus colour and go back to normal when the pointer leaves. The existing test only checks values and handles, so it never catches this. A test should check what the display actually shows.

The native window's WM_PAINT handler looks up the handle as a NumericUpDownNativeWindow and then draws through the owner's CreateGraphics(). That paints the owner's client surface, but the up/down part is a child window covering that area. Whatever gets drawn is probably hidden under the part, which keeps its stock look. The native window also does not route mouse moves to the owner. HandleWindowMessage only calls Invalidate on the owner's rectangles, which probably does not reach the child. So the hover colour never appears. The current test asserts that Value ends at 1 after two UpButton calls and one DownButton call, and that Controls[0].Handle matches nativeWindow.Handle. Neither assertion looks at a single pixel.

My plan is to paint onto the part's own handle with Graphics.FromHwnd. I translate by the part's Location so the existing drawing code, which works in owner coordinates, keeps its arithmetic. I considered moving all that geometry into the part's local space, but it is a larger rewrite with more room for off-by-one mistakes. The native window should forward WM_MOUSEMOVE and WM_MOUSELEAVE to HandleWindowMessage. That method records which half is hovered in the paint state and invalidates with children included. When the pointer is off the strip and a hover state is still set, it resets the state and repaints the strip so the focus colour does not linger.

The test should capture the part from the screen. It checks that a corner pixel, (2,2), has the normal back colour and that some pixel has the arrow colour. It then moves the real pointer into the top half and pumps for up to 1000 ms until that corner turns orange. I place the form at 0,0 and add a TextBox first, probably so focus sits elsewhere and the orange can only come from hover. Leave behaviour would be a good follow-up check.